In the intro scene, every trigger zone is a tall box at ground level, so the player walking through triggers the truck bump and box sequences meant for the truck alone. The tutorial zones are also oversized. The intro zones should sit above the hero's head, where only the truck reaches them. The tutorial zones should stay low and shorter, so that each event fires only for the actor it is meant for.

Right now `Zone(x, calls)` places every trigger at y = 0 with a 1 by 4 box, so the zones span the ground line and anything passing through can set them off. For the two intro zones at -5 and 0, which call `Truck.Punch`, `Intro.BumpSequence` and `Intro.BoxSequence`, that is wrong. Those should fire when the truck arrives, not when the hero walks in. The tutorial zones at -19 and -24 need to stay within the hero's reach.

I could filter by collider tag inside `ActionCall`, but the geometry is the simplest lever here, and it keeps `ActionCall` generic. So I'll give `Zone` an explicit y, shrink the box height from 4 to 2, and put the intro zones at 1.5 and the tutorial zones at -0.5. I'll add a comment explaining why intro zones sit overhead. The x positions stay the same. The 1.5 height probably needs checking against the hero's collider top and the truck's height. Every call site must pass y now, and all four are in this method. A test should check that the intro zones sit above the hero and that the tutorial zones still overlap the ground path. I'll also trim the stale intro-scene remark from the JobTests header comment.